The shop window's check for whether to show the suggestion button refers to an award-id type the project no longer provides, so it does not build. It should look up the suggestion award record under the correct counter kind, keeping the 30-day rule.

In the shop window, `m_AwardRecords` is looked up with `(byte)_AWARDID_.AWARD_SUGGESTION`. If a record exists, `m_Buttons[6]` is shown only when the date part of `DateTime.Now`, minus the date from the `UpdateTime` ticks, is more than 30 days. `_AWARDID_` is probably not defined anywhere the project can resolve, which is why this line breaks the build. Other files are getting the same treatment: missing arguments, unresolved `GameData` qualifiers, stale usings.

I'll key the lookup on `AWARD_SUGGESTION` from the `_AwardType` enum in the `TELRELIN` namespace. I'll qualify it in full rather than add a using, so nothing else in the file changes how it resolves. `_AwardType` counts up from `AWARD_LOGIN = 28`, so its byte value for `AWARD_SUGGESTION` must match the `AwardType` the server stores. That is worth checking against `DB_AWARD_RECORD.AWARD_TYPE`. A test should pin the boundary: with a record updated exactly 30 days ago the button stays hidden, and at 31 days it shows again.